Disposing this manager does not really shut it down. It stays subscribed to project, layer, processing, job-state and viewer events, and its writer thread keeps running even though the wait handles it depends on have been freed. A project change after disposal can still reach the manager. A save that keeps failing can also hold the writer in its retry loop with nothing able to stop it. After Dispose the manager should ignore later events, and its writer should stop promptly, including during a retry.

Right now Dispose(bool) returns early on the finalizer path. On an explicit dispose it only disposes notifyStopEvent and saveInfoRequestEvent and nulls them, and its comment says the writer thread and event subscriptions are deliberately left alone. So handlers such as ApplicationService_CurrentProjectChanged stay attached, and the writer thread keeps waiting on handles that no longer exist. In the save branch (handle == 1) the loop peeks at the head of saveActions and dequeues only after a successful run. After an exception it calls Thread.Sleep(2000), which nothing can interrupt. When the action simply reports failure, nothing delays the next pass, so the loop retries straight away. Joining the thread from Dispose could therefore hang or spin.

My plan is to make shutdown ordered. First I detach every handler the constructor attaches: SBFIJob_IsRunning, the five layersManagerService events, the three applicationService events, the two processingManager events and ViewerRotationChanged. Then I dispose the limiter, set notifyStopEvent, join writerThread, and only after that dispose the handles. For the join to finish, both retry waits become notifyStopEvent.WaitOne(2000), and the loop breaks when the event is signalled. That covers the exception path and the failed-result path. It also stops the tight loop and makes the comment's "every 2 s" true. I still need to check that the thread's outer wait reacts to notifyStopEvent, probably as handle 0, so it exits after the inner loop breaks. One consequence is that a save still queued at stop time is abandoned, not retried.

The test should dispose the manager through the host and then assign a new CurrentProject. It should pin down that nothing throws and that the disposed instance no longer reacts to the project change.